When a video CCo arrives with the same id as an audio CCo that is still busy, the room releases the audio side first, but the video call then gets torn down as well. The conference reports a disconnection, the video state drops from Active, and the Free for that CCo shows up more than once. Releasing one side should leave the other alone, so that a shared-id video call stays up after the audio side is freed.

Both branches of the CCo event handling have the same guard. If the incoming CCo id matches a busy CCo of the other kind, a fake Free for that other kind goes out before the event is processed. In the video branch that means a fake audio Free whenever `_currentCco` is not Free and shares the id. In the audio branch it means a fake video Free whenever `_currentVideoCco` is not Free and shares the id. Neither guard looks at the state of the incoming CCo. The fake audio Free from the video branch probably lands in the audio branch. There `_currentVideoCco` is busy with the same id, so it sends a fake video Free, and that frees the video call just being adopted and repeats the Free. The same cross-triggering works the other way round.

The simplest cut is to add one more condition to each guard: `ccoList[0].m_ccoState != ECCoState.Free`. A Free of one kind then releases only its own side, while a non-Free event still clears the stale other side as before. I prefer this to a reentrancy flag. It stays local, needs no extra state, and reads as a rule: a Free never frees the opposite side. I'll update both comments to match. The test should check that after the audio side frees, no Conference DisConnected event is sent, `VideoCCoState` stays Active, and the console holds exactly one Free line for that CCo id.